When code awaits a confirmation dialog and, after the user accepts, opens a second dialog, the second dialog never appears: the user clicks "Next" and nothing follows. Multi-step confirmations like this should work, with each dialog shown after the previous one closes and each answer coming back to the caller. This should be covered by a component test.

ModalService.ShowAsync stores a fresh TaskCompletionSource<bool>, raises OnShowModal and returns the task. That source is created with default options, so when the container completes it on a button click, the awaiting caller's continuation runs synchronously inside that completion call. If the caller opens the next dialog there, ShowAsync swaps in a new source and raises OnShowModal while the container is still handling the first click. The container probably hides the dialog after completing the result, which would wipe out the second dialog just after it was shown. I still need to check the container's close path to confirm this order.

I could reorder the container so it hides before completing, but then every future completion site would have to get the order right. Creating the source with TaskCreationOptions.RunContinuationsAsynchronously fixes this in one place: the caller resumes only after the closing dialog has been dealt with. I'll add a comment there explaining why. The test renders ModalContainer and, from the renderer's dispatcher, awaits a "First" dialog and opens a "Second" one on accept. It clicks Next and waits for "Second" in the markup, because the continuation now runs later. Then it clicks Done and asserts that the second task completed with true.